Dwell-time triggers misbehave. Once a character has stayed inside long enough, the trigger fires on every physics step until the level resets, and it ignores the cooldown. Leaving and re-entering does not restart the wait. A dwell trigger should fire once when the wait is reached, or repeatedly only if it is continuous. It should respect the cooldown, and the dwell timer should restart when the character leaves.

Right now, when timeToTrigger is positive, tchar.timeInTrigger accumulates deltaTime while overlapping and OnTrigger is called whenever it is at or above the threshold. Nothing ever clears it except a level reset, so after the first crossing it fires every step. Leaving doesn't reset it either, so a re-entry fires immediately. The cooldown via lastTriggerTime and triggerCooldown probably applies to the instant path but is skipped here.

I'll fire only on the crossing step, where timeInTrigger minus deltaTime was below the threshold, unless isContinuous. I'll wrap that in the same cooldown check: lastTriggerTime negative, or course time past lastTriggerTime plus triggerCooldown. I'll zero timeInTrigger in a new else branch when the character isn't overlapping. This reuses the per-character state rather than adding a fired flag. It changes run timing slightly, so the expected times in the race tests probably need updating. Tests should cover a single fire per stay, continuous repeats limited by the cooldown, and re-entry restarting the wait.